The reply template service no longer builds against the rest of the solution. The enum that names reply template properties now uses `Id`, `DateCreated` and `DateModified` instead of `ID`, `CreatedOn` and `ModifiedOn`. The bare `Resources` references in this service no longer resolve cleanly to the project's localized strings. Please bring the service in line so it compiles again. Incoming property names such as "id", "createdon" and "modifiedon" must still map to the right template properties. The folder labels and the access-error notification must keep showing the same localized text.

The service keeps a dictionary, `mReplyTemplatePropertyNameDictionary`, that maps lower-cased property names of `GlobalReplyTemplateModel` to `ReplyTemplatePropertyName` values. The keys come from `GetPropertyName` over the model's `Id`, `CreatedOn` and `ModifiedOn` properties. The values point at enum members `ID`, `CreatedOn` and `ModifiedOn`. The enum members appear to have been renamed to `Id`, `DateCreated` and `DateModified`, so the initializer no longer compiles. In the same wider cleanup, `ActionType.New` became `ActionType.NewDraft` at a controller call site, and another enum gained `Bounce` and `FailedSend`. That points to a general renaming pass that this file has not caught up with yet.

For the dictionary, only the enum side changes. The model properties keep their names, so the keys stay "id", "createdon" and "modifiedon". Any caller that sends those strings keeps working. I could rename the model properties too, so the keys match the new enum names. That would change the lookup strings and probably the serialized shape of the model, which is a much larger and riskier change. Keeping the model as it is and changing only the values is the narrow fix. I still need to check whether code elsewhere switches on `ReplyTemplatePropertyName` or compares against its string form, for example in sorting or filtering. A `ToString()` on the enum would now yield "DateCreated" rather than "CreatedOn".

The three uses of `Resources` are `Resources.PersonalReplyTemplates`, `Resources.GlobalReplyTemplates` and `Resources.UnableToAccessTheReplyTemplateLocation`. They are probably ambiguous now. Another type or namespace called `Resources` is likely reachable from `Elderix.RenvoVik.Services`, and the compiler either picks the wrong one or reports ambiguity. Writing `Properties.Resources` names the generated resource class explicitly, which is clearer than adding a using alias at the top of the file. A fully qualified global path would also work but is noisier. I should check there are no other bare `Resources` references further down the file that I miss.

A test should build the dictionary and assert that "id", "createdon" and "modifiedon" map to `Id`, `DateCreated` and `DateModified`. The other five entries should keep their existing mappings. It should also check that the personal and global top-level folder labels equal the `Properties.Resources` strings. When creating the personal folder throws `UnauthorizedAccessException`, the rethrown exception's message should come from `ConfigurationService.GetNotificationString` applied to the same resource string as before.